The model clean-up can break partway. Ungrouping groups and deleting unused filters change the document while it is still being read from, and the empty-parameters step can fail when it has no family list. Clean-up should finish every step reliably, whatever the model contains.

Today the ungroup step loops straight over the `groups` collector and calls `UngroupMembers` on each element inside the transaction. The unused-filter step likewise loops over `collector_1` and deletes filters whose names are not in `str_id`. Both change the document while the live collector is still being enumerated, which Revit may not tolerate. Taking a snapshot with `ToElements()` before looping avoids that. It is simpler than collecting ids into a separate list and fits how the collectors are already used. The empty-parameters loop casts each item of `concatenatedList` to `FamilySymbol`. If that list is null, probably because nothing was collected upstream, the `foreach` throws. Falling back to `Enumerable.Empty<Element>()` makes it a no-op. The explicit cast is never reached on an empty sequence, but I still need to confirm that the list's declared type is compatible with that fallback.

The family-name exclusion check and the filter-name check stay as they are. A test should run clean-up on a model that has several groups and both used and unused filters. It should check that no groups remain, that only the unused filters are gone, and that clean-up with no collected family types completes without an exception.